In the turret's firing code, the local variable for each spawned bullet is named bulletPerfab. That is misspelled and easy to confuse with the bulletPrefab field it is cloned from. The local should get a clear name so readers can tell the template apart from the live instance. Behaviour must not change.

When the turret fires, it copies firePostion.rotation and adds 180 to its y component. It then instantiates bulletPrefab at firePostion.position and stores the result in a local named bulletPerfab. Next it adds extraDamage to that object's Bullet damage, calls SetTarget with enemies[0].transform, and plays the audio. Because the local differs from the bulletPrefab field by only two transposed letters, it is easy to misread. Someone could write bulletPrefab where they mean the spawned copy and change the damage on the shared template. I'm renaming the local to bullet, since that is what it holds: one live bullet.

This is only a rename inside one method, so the order of the Instantiate, damage and SetTarget calls stays the same. The Chinese comments stay too, and nothing outside this block refers to the local. I'm leaving the odd firePostion spelling and the quaternion y arithmetic alone because they are beyond this tidy-up. No new test is needed. Compiling confirms that every use was renamed, and a quick play check should still show bullets with the extra damage heading at the first enemy.